The message handling in Messager is hard to read because every comparison against the message count wraps both sides in redundant (int) casts. I want these comparisons written plainly so the guard and loop read clearly, with behaviour left unchanged.

In Messager, the delete path guards Shift with a check that messages.length is greater than zero. UpdateDisplay loops from zero while the index is below messages.length. Both comparisons cast each operand to int even though i is already declared int and the literal 0 is already an int. The casts add noise without changing anything, as long as length is already an integer type; that is worth confirming on the messages collection. If length were loosely typed, dropping the cast could change how the comparison compiles, so I will check that before simplifying.

I am keeping the change narrow. The string concatenation in UpdateDisplay still goes through RuntimeServices coercion and is also heavy, but rewriting it would alter typing and operator dispatch, so I leave it alone. The empty-list guard and the trailing newline after each message must behave exactly as before. A test should confirm that deleting from an empty list does nothing, and that the displayed text stays the same for zero, one and several messages.